The 5Why tree view has two problems. The small arrow icon that should appear beside each "why" level header does not load, so every level shows an empty space where the arrow should be. The edit button on a cause or sub-cause in that tree also does not open the data panel dialog that cause details are normally edited in. Instead it refers to a type whose name is unclear. Clicking edit on a family or a member should open that dialog, pre-filled with the item's data, and the arrows should display at every level.

In Build5whyTreeClass, each of the five "why" levels builds a horizontal StackPanel header. Each header has an Image (Pimage0 to Pimage4) whose Source is a BitmapImage pointing at "pack://application:,,/Images/WhyArrow1.jpg". The image is sized to `width` by `width` and followed by a TextBlock. The edit handler walks the families and then each family's Members, comparing `sender.tag` with the Tag of each. On a match it constructs `New g(...)` with "FiveWhyEditButton", the category name, tag, family name, member name (empty for a family), weight, action, dates, owner, status, mark, priority, WhyList, CA fields, cause mechanism and its image, and then calls ShowDialog.

The missing arrows come from the URI itself. The application pack authority is "application:///", and inside a pack URI the slashes of the authority are written as commas. The authority part must therefore be "application:,,,". With only two commas the URI does not resolve to the application's resource, so the BitmapImage has nothing to load. The same malformed string appears in all five headers, which is why no level shows an arrow. I will correct all five to three commas. Pulling the URI into a shared constant or a single helper would be tidier, since the headers differ only in their index. I am keeping this change to the fix and leaving the duplication for later, so the tree-building logic does not move at the same time.

For the edit button, the name `g` is unclear and is not the dialog the rest of the app uses for editing cause details. The correct target is DataPanelWindow. It is the window other parts of the project treat as the data panel; the Wrike contact class, for example, describes itself as something DataPanelWindow lists. I will construct DataPanelWindow with the same argument list in both places, the family branch and the member branch. The family branch passes an empty member name and the member branch passes both names, as the existing comment describes. I need to check that DataPanelWindow's constructor takes exactly this parameter order and these types: two names, weight, action, corrective action, three dates, owner, status, mark, priority, WhyList, CaDescription, CaResponsible, CauseMechanism and CauseMechanismImage. I also need to check that it handles the "FiveWhyEditButton" mode string. A mismatch in order would silently put the wrong values into the wrong fields, because several of them are strings.

The edge cases to watch are in the edit dispatch. A family and a member could share a tag, in which case the family check runs first and wins. The member loop is nested, so it only runs for the family being iterated, which keeps the match scoped. Whether the tree refreshes after ShowDialog returns is unchanged by this work. I should still confirm that edits made in DataPanelWindow are written back to the Family or FamilyMember objects the tree is bound to.

To verify, I would open a project with at least one family that has members, switch to the 5Why view and confirm an arrow appears at each of the five levels. Clicking edit on a family should open the data panel with an empty member name and the family's fields filled in. Clicking edit on a member should show both the family and member names along with that member's own weight, dates and why list. A simple check can also confirm that the pack URI resolves to a non-null BitmapImage at runtime.